Across the Android controllers and views, layout sizes passed to AddView are written as bare numbers: -1 for "fill the parent" and -2 for "size to content". One file even carries a comment explaining what those numbers mean, which shows that readers cannot follow them without help. This makes the layout code hard to review and easy to get wrong, because the two values are one digit apart and fixed pixel sizes sit in the same arguments. The layout code should state its sizing intent in readable terms, with no change to how any screen looks or behaves.

In this controller the layout is built in code. A 206 dp half-fill band goes onto View. A vertical LinearLayout then holds the pump info card, the child mode controller holder and the mode switch button. Child controllers are also swapped into a holder in three places, and one of those adds on the main thread through DoOnMain. Every one of these AddView calls passes width and height as raw integers, -1 or -2, next to real sizes such as Droid.DroidExtensions.dp(206) and BigButton.DefaultHeight. Nothing in the call shows that -1 is a sentinel and not a pixel count. The only guide is a comment in another controller saying that -1 is MATCH_PARENT and -2 is WRAP_CONTENT throughout.

The fix is to use the framework's own named values, ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. These are the same -1 and -2 the code passes now, so behaviour does not change and the intent becomes clear where it is used. I considered adding project-level constants or helper methods such as a "fill" overload of AddView. That would add another name for readers to learn and would sit beside the framework names anyway. Using Android's names keeps things aligned with the platform documentation, and once the meaning is clear from the code, the explanatory comment in the other controller can go.

For these names to resolve, each touched file needs a using Android.Views. This file already imports Android.Graphics, Android.Graphics.Drawables and Android.Widget, but not Android.Views. I need to make sure the new import causes no ambiguity. Android.Views has a View type, and the controllers use a View property, so I should confirm that the property still wins in member context. The code already writes Android.Views.GravityFlags fully qualified in the other files, and that still compiles.

I have to be careful with the mapping, because getting it wrong would change a layout. -1 always becomes MatchParent, -2 always becomes WrapContent, and fixed sizes stay as they are. That includes the 0 width with weight 1 in the spacer column, the dp(60) image width, viewWidth in the number picker, and BigButton.DefaultHeight. Overloads that take a weight as a fourth integer argument, such as the containerLayout.AddView(imageSpacer, 0, …, 1) call, must keep that trailing 1 untouched. The SetMargins arguments in the config lambdas are not layout sizes and stay as they are, even where they pass raw values like 2 * Constants.SideMargin.

The same replacement applies in the overlay controller with the blurred screenshot, the pump-found controller, and the number picker view. The remaining Android layout files probably use the same pattern, so I should search for AddView calls with -1 or -2 arguments across the project, so no file is left mixing the two styles.

There is no logic to unit test, because the constants have the same values as the numbers they replace. The real check is that the project builds, and that a visual pass over each affected screen shows the same layout as before. That covers the half-fill band height, the stacked pump card filling its space, the wrapped child mode controller, the full-size swapped child controllers, and the overlay's close button staying wrapped in the top-right corner. A grep that finds no remaining -1 or -2 width or height arguments to AddView would confirm the change is complete.